Copying properties from a source object into a target DAO fails when the source is a different type from the one whose properties are being walked. Reading a value through the target's property descriptor throws on a mismatched source. Values should be read by matching property name, so loosely related objects can populate each other.

Right now the copy loop walks `thisProperty` from the destination type's property list. For each one it reads the DAORelationship and DAOShallowRead attributes and then calls `thisProperty.GetValue(Source, null)`. That only works when `Source` is the same type as the declaring type, or derives from it. If `Source` is some other class that merely has a property with the same name, reflection throws a target-type mismatch instead of reading the value.

I'll look up the property by name on `Source.GetType()` and read through it. The attributes still come from `thisProperty`, so relationship and shallow-read handling stays driven by the destination's metadata. If the source has no property with that name, I fall back to `thisProperty`. That keeps today's behaviour, including the same exception when the types really don't match, rather than silently skipping the property.

One edge case: `GetProperty(name)` throws an ambiguous-match error when the source type hides a property with `new`. I should check whether any DAOs do that. Tests should cover copying between two unrelated types that share property names, copying between identical types, and a source that lacks one of the properties.